The turn marker no longer compiles. The model library now names seats with single letters (N, E, S, W) where it used to use full words, so every reference to Position.North, East, South and West fails. The marker has to build again and keep its current behaviour: the same per-seat offsets, and South as the fallback seat.

Right now TurnMarkerLogic switches on Position.East, North, South and West to push the marker half its height away from the seat anchor. When the active bidder can't be read, it logs an error and returns Position.South. The enum in ZentaRa.Model has been renamed to N, E, S and W, and the same rename is going through ReviewCardReal, LearningBidAbstract, ReviewHandLogic and LearningDataBar. I'll map each case one-to-one onto its short name. I won't touch the offset vectors, and the fallback stays South, which is Position.S now. The log message text can stay as it is. Each direction has to keep its exact offset, because swapping two cases would still compile but put the marker in the wrong place.

I'm also adding a Resources alias to UnityEngine.Resources, as the other files do. Some namespace pulled in here, probably from the updated libraries, may define its own Resources and make the name ambiguous. A test should check that the marker sits on the correct side of each seat and that a missing active bidder still falls back to South.